This node's source does not compile. It imports `ZenbeLor.Mobius.Logic.PhaseMarkers` and `ZenbeLor.Mobius.Logic.Magic` as if they were namespaces, but they are not. It also pulls in a NationalInstruments DSP filters import it does not use. The file needs to build cleanly again without changing how the node behaves.

Right now the file brings in `ZenbeLor.Mobius.Logic.PhaseMarkers` and `ZenbeLor.Mobius.Logic.Magic` with ordinary using directives. Elsewhere in the project these names are being treated as types holding static members, not as namespaces. So a plain using on them either fails to compile or stops exposing the constants the code refers to by their bare names. The fix other files use is `using static` on both. That keeps every unqualified reference working without rewriting each call site as `Magic.X` or `PhaseMarkers.Y`. I'd rather do that than qualify each use, because it is smaller and matches the neighbouring acquisition nodes.

The `NationalInstruments.Analysis.Dsp.Filters` import looks unused here, so I'll drop it. That removes one dependency on the analysis assembly. The acceptance check is that the project compiles and that the phase-marker and magic values resolve to the same members as before. I still need to check that no name now clashes with another using-static import.